The connection loop has several faults on its recovery and shutdown paths. A successful server switch ends with a core that has already been disposed. After repeated recovery failures the current server is never hidden. An error while restoring the router escapes the loop instead of falling back to a normal reconnect. Shutdown can throw when the bounded exit times out. Per-attempt state also carries over from the previous attempt or a return-to-primary cycle. Recovery and exit should degrade gracefully, and each attempt should start from clean state.

The worst fault is in `SwitchWorker`. It builds `switchSession` inside a `using` block, starts xray or sing-box on it, disposes the old `core`, sets `core = switchSession`, and returns the delay comparison. The `using` then disposes the session on the way out, even on success. The loop is left holding a dead core. The intent is clearly to hand ownership over when the switch works and clean up only when it fails. So I'll drop the `using` for a plain `try` and dispose the session in a `catch` that rethrows. Any exception, cancellation included, still releases the new session. The success path no longer does. I don't want a `finally` with an ownership flag here. Ownership only moves at the very end, so the catch-only form says the same thing more simply.

The recovery counter is a plain logic bug. When `AutoSwitch` isn't "manual", `recoveryFailures++` runs, then the `>= 2` check calls `BotAccess.Shared.Hide(...)`, and then `recoveryFailures` is reset to 0 no matter what. The counter never goes past 1, so the hide never fires. The reset belongs inside the branch that hides. `recoveryServer = null` should still be cleared every time, as it is now. The hide arguments stay the same: the current server and DNS when `current("vpn")` is true, otherwise just the DNS.

In the `RouterAlive` path, `RestoreRouter` is awaited directly. If it throws, the exception leaves the attempt, and probably the whole loop, even though the next step is already "Переподключаемся…". I'll wrap the await. If `token` is cancelled, the session is ending, so I return as the other cancellation paths presumably do. Otherwise I leave `recovered` null and fall through to the ordinary reconnect. That means `recovered` becomes a nullable int declared before the try. A broad `catch` is deliberate here: whatever the restore fails with, the right answer is to reconnect.

On shutdown, `exit.Exit(releaseRouter, bounded.Token)` races an 8.5-second delay against an 8-second `CancellationTokenSource`. If the exit task finishes first, it may have finished because `bounded` fired. Awaiting it then throws `OperationCanceledException` and skips `exit.Dispose()`. I'll catch only that exception, and only when `bounded.IsCancellationRequested`. A timed-out exit is expected, and any other failure still surfaces.

Two fields need resetting. `heartbeat` is probably per-attempt liveness state, so it should be nulled at the top of each attempt next to `restarting = false`. Otherwise the new attempt reads the last attempt's value. `connectedAt` should be cleared in the `willReturn` branch. That cycle connects only to head back to the primary right away, so it shouldn't count as a real connection start. I should check where both fields are read to confirm that null is the expected "not yet" value.

For tests, I want these cases pinned down. After a successful `SwitchWorker`, `core` is the new session and is not disposed. When the start throws, that session is disposed. Two consecutive recovery failures call `Hide` once and reset the counter, while one failure does not. A throwing `RestoreRouter` leads to a "reconnecting" notification, or to a clean return when cancelled. An exit that hits the bounded timeout still reaches `exit.Dispose()` without throwing.